Loading a unit together with its process model in the process service relies on a repository held by the service for its whole lifetime. The load should read the models through a short-lived repository for that call only. It should still return the model that contains the requested unit, and still fail with "Unit '…' not found." when no model holds that unit.

Today `LoadModelAndUnitAsync` calls `GetUnitAsync` and then `GetModelAsync(unit.ModelId)` on the service's `repository`. It throws `KeyNotFoundException` for a missing unit, and separately for a missing model. The service is probably long-lived and the repository scoped, so keeping one instance across calls is the problem. I'll open an async scope from `scopeFactory`, resolve `IProcessModelRepository` inside it, and dispose it when the method returns. I need to confirm that `scopeFactory` is injected into the partial class's constructor and that `IProcessModelRepository` is registered. Its API gives me `GetAllAsync`, so rather than looking the unit up by id and then its model, I'll load all models and return the first whose `Units` contains a unit with the requested `Id`. That reads more data than two targeted lookups. The upside is that the model and unit come from one consistent read, and the separate "model not found" failure can no longer happen.

Edge cases: if no model holds the unit, the method still throws `KeyNotFoundException` with the same "Unit '{unitId}' not found." text. If a unit id appears in more than one model, the first model in `GetAllAsync` order wins. The returned model and unit outlive the scope, so I still need to check that they don't depend on the disposed repository. Tests should cover three things: the containing model is returned with its unit, an unknown id throws, and a fresh repository is resolved for each call.